The LaunchDarkly provider leaks clients. When a client fails to initialize within the wait, it is thrown away without being disposed. When two callers race on the same key, the losing caller gets back an uncached client of its own. That client is never disposed, and each such client keeps its own connection and resources alive. Any client the provider does not keep should be released. Racing callers should share the one cached client.

Today, GetLDClient builds a client via GetLDClientInstance and sleeps for the configured init time, which defaults to 5000 ms. If ldClient.Initialized is true, it calls TryAdd and returns its own client whether or not TryAdd won. If Initialized is false, it throws LaunchDarklyClientUninitializedException and the client is simply dropped. So two things leak. One is the failed client. The other is the race loser, which the caller keeps using even though nobody will ever dispose it. Swapping TryAdd for GetOrAdd fixes the race: both callers get the cached instance, and if the returned instance is not ours, I dispose ours. On the failure path I dispose before throwing.

The comments about caching need updating to match. A test should pin the failure path. I can subclass the provider, override GetLDClientInstance to return a fake ILdClient whose Initialized is false, and set the init time to 0. It should assert that the exception is thrown and that the fake was disposed.